The grouping comments in this enum, and in the matching enums elsewhere, carry a long caveat saying that no file gives the members' numbers. This clutters the code and casts doubt on values people rely on. The comments should simply say which module names each group.

The enum assigns explicit values. The early members run 0x4, 0x8, 0x10, and the later ones continue as powers of two, from ADAPTIVE_FIT = 32 up to Fitting_Report = 0x8000. Three comments split the later members into groups: those named by the HIA instrument base (041), those named by the fitting logic (033), and those named by the fitting views (123). Each comment also adds a qualifier ending in "no file gives their numbers". Readers take that as a warning that the values are suspect. It also makes the comments wordy and inconsistent. I could delete the comments altogether, but the module numbers are useful. They tell a reader which consumer depends on which group of members. So I keep the short attribution and drop the qualifier.

This only rewords comments. Every member name and value stays exactly as it is, so compiled output and any code that tests or combines these values are unaffected. The same phrasing sits in many other enums, including ones that attribute to the Opal instruments (016), the Roxo base (161), the fitting reports (086), the communications base (022), the Tesla100 base (031) and the SoundPoint provider (201). Those all need the same trim so the wording stays uniform. One comment says "Other-version names that 063 uses; no file gives their meaning or values", and it gets the equivalent shortening. A clean build is the real check. Beyond that, a test that asserts member values, for example Manual = 8192 and Fitting_Report = 0x8000, would confirm that nothing numeric moved.